The status screen says how many more levels to complete, but it counts completed levels with an old status value. Now that level statuses follow the server's status codes, completed levels must be counted under the new completed status, or the remaining-levels text is wrong.

This view counts levels by filtering App.UserData.QuestLevels for Status.Success, across every entry and not only those tied to the current user status. It then subtracts that count from Status.Levels, which is parsed with int.Parse, to build the "Complete N more levels" text. The Status enum is being reshaped to mirror the server's codes: not started, in progress, complete and locked. The old names Success, Completed and Unknown go away. So this comparison has to use the member that now means a finished level, Status.Complete. I am choosing to rename it here rather than keep an alias in the enum, so that there is only one name for "done". The comment above the count needs the same rename. The rest of the logic stays as it is.

Other files need the same update. The controllers compare against Completed and Unknown, and those become Complete and Locked. Anything else still using the old names probably also needs a look. A test should pin down that a level whose status parses as complete counts toward levelsCompleted. For example, Levels "5" with three complete levels should give the "Complete 2 more levels" text.